Values saved through ACEStorage should come back intact when a fresh instance loads the file, but the file is written with an extra line ending after the content. Callers also need GetAndReplaceListValues to work against a named storage file, not only the common one.

When saving, ACEStorage writes the serialized, encrypted output with StreamWriter.WriteLine, which appends a line terminator that was never part of the output. On load the whole file is probably read back and decrypted or deserialized, so that trailing terminator likely corrupts the round trip. Switching to Write stores exactly the output string. I could instead trim whatever is read on load, but writing the exact content keeps the file format clean and avoids hiding other stray characters.

The existing GetAndReplaceListValues overload forwards to a version taking a filename with CommonStorageFilename, so I need that filename version. It reads the stored list with GetValue for that file and, if both the target list and the stored value are non-null, clears the caller's list and adds each stored item. This keeps the same list object so anyone holding a reference keeps seeing updates. If the target is null, the key is missing or the stored value is null, it returns false and leaves the list untouched. A test should save a value, destroy the storage, create a fresh one and read the same value back, and also check that the saved file does not contain the plain key.